The project fails to compile because several coroutines yield `WaitForSecondsRealTime`, which is not the name of Unity's real-time wait class. The waits in enemy movement, melee combat, and the Cougar projectile and controller need to build and behave as real-time waits, unaffected by time scaling.

In `MovementBehaviours`, two loops poll while the agent travels. One waits until the `_navMeshAgent` is enabled and within 0.25 of `pathEndPosition`. The other waits until its velocity is zero. Each iteration yields `new WaitForSecondsRealTime(_enemyBase.deltaTime)`. Unity's class is `WaitForSecondsRealtime`, with a lowercase "t". With the capital T the identifier probably resolves to nothing, so the script doesn't compile. The comment in `CougarController` says the wait must stay real-time while time is warped. So the intent is clearly the unscaled wait. Switching to `WaitForSeconds` would compile, but it would change behaviour under slow motion.

The fix is to correct the casing at every call site, not to add a wrapper type with the misspelled name. The same typo appears in `CougarProjectile`, `CougarController` and `MeleeCombatBehaviours`, and probably in other files, so I need to search the whole project. Afterwards the project should compile. A play-mode test should check that these waits still take real seconds when `Time.timeScale` is reduced.